The copy methods on the bottle solvent limit state business object use local variables with unreadable all-caps names, BTTLSLVNTLMTSTT and BTTLSLVNTLMTSTTSER, for the cast source and serializer objects. Anyone reading or reviewing the copy logic has to decode these names to tell which is the business object and which is the serializer type. I want these locals to have plain, descriptive names that make the two roles obvious. Behaviour must not change: the same flags are copied in the same order, with the same casts and the same exceptions. The goal is easier maintenance.

There are three copy methods. OnCopyFrom calls the base, casts src to BottleSolventLimitStateType, then assigns IsNotReady and after that IsError through the setters. The method that reads from the serializer casts serObj to the serializer's BottleSolventLimitStateType and copies both flags through FromSerBool. The method that writes to the serializer casts serObj the same way and assigns the two flags directly. Each cast result sits in a local with a vowel-less all-caps name. Nothing is wrong with how the code runs. The only cost is readability, and the two near-identical names differ only by a SER suffix, which makes them easy to confuse.

I am going to rename the business-object local to limitState. Both serializer locals become serLimitState, so the prefix marks the serializer side. I considered a broader cleanup, such as fixing the "serilizer" typo in the comments, shortening the fully qualified serializer type with a using alias, or merging the cast and copy into a helper. Each of those widens the change past a pure rename and makes the review harder, so I am leaving them alone. The full namespace qualification probably still matters anyway, because the business and serializer types share the simple name BottleSolventLimitStateType.

Order and timing have to stay exactly as they are. The comments state that copying goes through the setters and raises at most two change events, IsNotReady before IsError, and only for values that actually differ. They also say that a serObj of the wrong type throws InvalidCastException at the cast, before either flag changes. The rename keeps every statement in place, so both properties hold. Each local is method-scoped, so renaming it cannot clash with locals in other methods. I still need to check that no local called limitState or serLimitState already exists in those methods or conflicts with a member name.

No callers change. Existing tests should pass as they are. Tests worth having, or keeping: a copy that records the change events in order, a serializer round trip that keeps both flags intact, and a wrong-type serObj that throws InvalidCastException and leaves both flags unchanged.